Several comments in this utilities code point to internal tracking material: an agenda item number with a pull request title, an issue-management number, and a dated step label. These references mean nothing to anyone reading the code now and will go stale. Clean the comments so they only describe what the code does and why, with no internal ticket, PR or schedule references. Behaviour must not change.

The code works. Only its comments need attention. In the auto-adjust cleanup branch, the comment explains why GeoHistory is cleared and GeoSelectHistoryIndex is reset when CamLayoutList has entries and ProjectFileUtils.HasAutoAdjustHistoryFile is false. The explanation itself is useful: projects saved before the save/restore initialization feature existed have no auto-adjust history, so nothing initialized it. But the comment wraps that explanation in an agenda number and a full pull request title. I keep the reasoning and describe the feature by what it is, not by its ticket. The "[課題管理-0218]" tag above the ShowErrorDialog call with C_FileWriteErrorCode adds nothing beyond the call, so I drop it entirely. The image-check summary carries "STEP1：2022-06-24", a schedule marker. I trim it to say only that the format and size are checked.

I could rewrite these comments more thoroughly, but a minimal edit keeps review easy and avoids drifting from what the code actually does. No logic, conditions or error codes change, so there is nothing to test beyond a successful build. Other files probably carry similar references, and those still need a look with a search for the same kinds of markers.